The invoicing form's keyboard handlers compare key input against bare numbers like 13 (and 27 elsewhere), so readers have to remember what those codes mean. I want every Enter and Escape check in the Factura forms written in terms of named keys. Behaviour must stay exactly the same, with Enter still moving focus and triggering the same actions.

In this file, tbDescuentoGlobal_KeyPress and tbDescuentoManual_KeyPress test e.KeyChar == 13. tbClienteCodigo_KeyUp and tbClienteNombre_KeyUp test e.KeyValue == 13. They all mean Enter, but nothing in the code says so. I'll express them through the Keys enum: (char)Keys.Enter where KeyChar is compared and (int)Keys.Enter where KeyValue is compared. Keys.Enter's numeric value is 13, so each comparison keeps its exact meaning and type. I'm not declaring a local constant, because the framework already names these keys and that keeps one convention across files. The non-short-circuit & in tbClienteNombre_KeyUp and the early return on tbFactura's first digit stay as they are. This is not the place to change logic.

The same cleanup has to happen in the other Factura sources. Enter and Escape (27) checks there become (char)Keys.Enter and (char)Keys.Escape, or the fully qualified System.Windows.Forms.Keys where that file already writes things out in full. This file probably already has a using for System.Windows.Forms, since it refers to KeyEventArgs unqualified. That's worth confirming when it builds. A test only needs to pin down that pressing Enter in each field still moves focus or applies the discount as before.